The coil component selection code in the view model wraps every coil key (FPI, circuit, rows, size) in an explicit string cast when it looks up a matrix entry's components. The keys already seem to be strings, so these casts are noise: they clutter the lookups and likely trigger redundant-cast warnings. The same kind of needless numeric cast appears in a unit price adjustment. Please tidy these up so the code reads plainly and builds without these warnings, with no change in behaviour.

Today the coil view model fills SelectedFpi, SelectedCircuit, SelectedRow and SelectedSize by indexing matrixObj.Components with _coilFPI, _coilCircuit, _coilRows and _coilSize. It does this in two places: an initial load that uses First inside a try/catch, and an option-change path that uses FirstOrDefault with null checks. Every lookup casts the key to string first. Those fields are probably already declared as string, so the cast does nothing except add noise and probably raise a redundant-cast diagnostic. I still need to check the declarations. If any of them is object or dynamic, dropping the cast could pick a different indexer overload or fail to compile.

My plan is simply to drop the casts and leave the control flow alone. I could also rewrite the First-based lookups or the size indexing that the comments say can throw, but that would change behaviour, and the goal here is a cleanup only. The existing comments about First throwing, and about size staying unset when a unit has no size component, still describe the code correctly afterwards. Removing the casts does not change which exceptions occur or when. The same reasoning covers the pricing file. There, spaTotal is subtracted from CalculatedPrice under a decimal cast, and the 88888 no-charge check is untouched. If spaTotal is already decimal, removing the cast changes nothing. If it is double, the code would no longer compile, so I have to confirm its type.

No new tests are strictly needed. The existing behaviour should be checked anyway. Selecting an option that is in the matrix should still set FPI, circuit, rows and size. An option that is missing from the matrix should still leave the earlier selections as they were. Prices for options other than no-charge should still drop by exactly the spa total.